The tire-size screen for a chosen make, year, model and engine is fragile. If the vehicle request fails (no connection, timeout, server error), the page either crashes or fails silently instead of telling the user. If the API returns no vehicles, the app crashes. When the user taps a tire option while offline, they see the network alert but their selection stays highlighted, so tapping it again does nothing. Staggered front/rear tire labels also run the front speed index straight into "R:". The screen should show the usual network alert, survive empty results, reset the selection, and format the labels cleanly.

Today the constructor starts `GetAllModelsByMakeYearModelEngine` through `Task.Run`. That method opens the loading dialog, calls `GetAllVehicle` through Refit and assigns the result to `TireInformation`. It then loops over `TireInformation[0].wheels`, building a `WheelSizeVehicle` for each wheel that has a front tire and adding it to `TireList`. At the end it sets `TireInformation = TireList`. Nothing catches a failure. Because the task is started with `Task.Run` and never awaited, an exception from the REST call or the loop is unobserved, or it escapes on a background thread. Either way the user gets no useful feedback.

There are two concrete crash paths. The first is any network or HTTP failure inside `GetAllVehicle`. The second is an empty response, where `TireInformation[0]` throws an index-out-of-range error before the loop body runs. I'll wrap everything before the final `TireInformation = TireList` assignment, including the `using` around the loading dialog, in a try/catch. The catch shows the same "Network" alert with `AppResources.lbWifiConnection` that the selection handler already uses. The `using` still disposes the dialog when an exception is thrown, so the spinner won't stay on screen. For the empty case I'll add `TireInformation.Count > 0` to the loop condition rather than an early return. That way the trailing `TireInformation = TireList` assignment still runs and leaves the page with an empty list instead of stale data. A null response would probably throw on `.Count`; that lands in the catch and shows the alert, which is acceptable for now. A null `wheels` collection is not guarded and still needs a look.

I'm also dropping `Task.Run` and starting the method directly with a discard, `_ = GetAllModelsByMakeYearModelEngine();`. Running it on the caller's context means the continuations after each await come back to the UI context. So `TireList.Add` and the property setters stop happening on a thread pool thread, which matters if `TireList` is bound to the view. Fire-and-forget is fine here only because the method now handles its own exceptions. Without the try/catch, the discard would hide failures just as badly. A fully async page lifecycle hook would be cleaner, but that reaches beyond this fix.

In the tire-selection handler, the offline branch currently shows the alert, re-enables the page and returns, but leaves `VehicleSelect` set. The list then keeps the item selected, and tapping it again may not raise a new selection. Setting `VehicleSelect = null` before returning lets the user retry once they're back online. While I'm in the staggered-tire branch I'll also change the separator to " R: " so the front speed index and the rear label no longer run together.

This should match the rest of the selection flow. The make, model and engine view models get the same try/catch around their loading dialogs and the same selection reset on the offline path. Their `PerformSearch` methods also need a null guard on `_ItemsUnfiltered`, since a failed load leaves it null. The detail view model gets the same wrapping, plus a fallback when `FirstOrDefault` returns nothing. The catch is deliberately broad and always reports a connection problem. That can mislabel a parsing bug as a network issue, but it keeps the user-facing behaviour uniform across these screens.

A test should pin down four things. A thrown REST error produces exactly one "Network" alert and no crash. An empty vehicle list leaves `TireInformation` as an empty collection. A wheel with both front and rear tires yields a label containing " R: " with the space. The offline selection path clears `VehicleSelect` and sets `IsEnable` back to true.